The page-scaling view model wires its conflicts with LINQ query variables named `Options2` and `Options3` and loop variables named `option2` and `option3`. These names say nothing about what the queries filter out. `Options2` and `Options3` are also PascalCase, which makes them look like members next to the real `Options` collection. Anyone reading or changing the conflict setup has to decode the queries to know what they hold. The names should describe what each collection holds, and the behaviour must stay exactly as it is.

Today the code builds two filtered views of `Options`. The first runs when both `lorriria:PageScalingScaleWidth5` and `lorriria:PageScalingScaleHeight5` parameters exist. It takes every option except `lorriria:Custom` and adds a one-way PrintTicket conflict against each of those two parameters. The second runs when `lorriria:PageScalingScale5` exists. It takes every option except `lorriria:CustomSquare` and adds a one-way conflict against that parameter. The logic works, but the names `Options2` and `Options3` read like numbered copies of `Options`, and `option2` and `option3` carry the same noise into the loops.

I'll rename the query results to `nonCustomOptions` and `nonCustomSquareOptions` so that each name states its filter. Both loop variables become plain `option`. That is fine because each loop is its own block scope and they don't overlap. I'm not pulling the two blocks into a helper, even though they are similar. The first adds two conflicts and the second adds one, and the goal is clearer naming, not restructuring. The query expressions, the null checks, the parameter keys and the `AddOneWayConflict` calls stay exactly as they are. This fits the other identifier cleanups going in alongside it in the NUp, passcode, manual duplex and sub-feature view models.

Since this is a rename of locals only, nothing outside the method changes and no callers need updating. A test only needs to confirm that behaviour is unchanged. When the width/height parameters exist, every option except `lorriria:Custom` should carry both conflicts. When `PageScalingScale5` exists, every option except `lorriria:CustomSquare` should carry that conflict.